The request translator for V2 claim submissions is named TranslateRequestSubmiClaimV2, with "Submit" missing its "t". The misspelling makes the method hard to find when searching and looks careless in a public static API. Rename it to the correct spelling so callers read cleanly.

The ObjectTranslator class exposes a public static method TranslateRequestSubmiClaimV2. It turns a Models.Request.SubmitClaimsV2 into an EClaimsService.SubmitClaimsV2. Because of the typo, anyone searching for "SubmitClaim" never hits it. I am renaming it to TranslateRequestSubmitClaimV2 and leaving its signature and body as they are. I could add a correctly spelled alias and keep the old name as an obsolete forwarder. That only pays off if code outside this project calls the method, which I probably don't have, so a straight rename is cleaner.

In this implementation class, two call sites use the old name: the method that awaits _serviceClient.SubmitClaimV1Async and the one that awaits SubmitClaimV2Async. Both get the new name. Both already feed the same V2 translation, even into the V1 call, and I'm not changing that behaviour here. I still need to search the rest of the solution for other references, since any I miss will break the build. No new test is needed beyond a successful compile and the existing coverage of the translation.